Button prompts that draw their glyph with a SpriteRenderer instead of a UI Image break with keyboard input. Prompt text containing a tag that does not name a real action, or an action with no binding, throws. Calling TogglePrompt on a prompt that starts visible does not fade it out; it appears to go the wrong way. Sprite-based prompts should show the right keyboard key image, unknown tags should stay as-is, and toggling should hide and then reshow the prompt, all without exceptions.

When the keyboard is active, the glyph-assignment path finds a keyCodeString in kbImages and always writes to buttonImgs_UnityUI[index].sprite. A prompt built with SpriteRenderer glyphs probably leaves that array null, so this throws. It should instead fill buttonImgs_SpriteRenderer when the UI array is null. I keep the existing else-branch that logs "Couldn't find key" unchanged. I pick whichever array is set rather than adding a mode flag, because the script already has both arrays and only one of them should be in use.

In the custom text replacement, ReInput.mapping.GetAction(matchToReplace) can return null for a tag like "Nope". GetFirstElementMapWithAction can also return null when nothing is bound. The code dereferences both right away. I'll skip the match with continue in either case, so the text keeps whatever it had for that tag. A test should pin that an unknown tag comes out as a literal sprite-name tag, e.g. "<sprite name=\"Nope\"> Move".

TogglePrompt sets fadeValue to 1 when promptIsShowing is true, which fades a visible prompt to full and never hides it. The target is inverted: showing should fade to 0, hidden should fade to 1. promptIsShowing also starts false even though prompts begin visible, so I'll initialize it to true. The remaining body of TogglePrompt, and whether it flips promptIsShowing, still needs a look so that two toggles return to alpha 1. The test drives an axis prompt on a SpriteRenderer with the keyboard and expects glyph "D". It calls ShowPrompt, toggles once and expects label and glyph alpha of 0, then toggles again and expects label alpha of 1. It also checks that no exceptions were raised.